In the fengong_1 panel, pressing the knight (qishi) return buttons for rows 11–13 sets the row's "人数：" label to MainSystem.qishit instead of that row's own assigned count. The label shows the wrong number until something redraws it. Each label should show its row's current count right after the click.

In fengong_1, the three handlers b_qishi_plus_1, _2 and _3 move a step of x11, x12 or x13 back into player.wu and player.fang. Each then writes Text11, Text12 or Text13 with MainSystem.qishit. That value is probably a general knight total, not the row's count. The static counts fengong.fg11, fg12 and fg13 are what the row actually holds. So the label right after a click reports a figure unrelated to that row. fengong, fengong_2 and fengong_3 have the same copy-pasted line and need the identical fix, reading fg11..fg13 there.

I'll write the matching fengong.fg1x into each label. That keeps the handlers consistent with the counts other scripts read, since the counts are static. I won't rely only on a per-frame redraw, because I haven't confirmed that every panel's Update redraws rows 11–13. A test should click a plus handler and check that the label text equals "人数：" followed by the updated fg value for that row.